The IMAP search-response handling uses a meaningless local name, array2, for the split list of message numbers. This makes the loop harder to read and review. It should be renamed to say what it holds, and behaviour must not change.

When a response line has the code "SEARCH_RESPONSE_CODE" and non-empty Parameters, the loop splits the parameters on spaces into array2. It converts each piece with Convert.ToInt64 and builds a unique id with ImapMessageSet.BuildUniqueId(validityId, messageNumber), which it adds to imapMessageSet. The name array2 says nothing, and it sits beside array, which holds the response lines, so readers can mix the two up. Naming it messageNumbers matches the messageNumber variable already used inside the loop.

This is a rename only. The split character, the conversion and the id building all stay the same. Empty tokens from doubled spaces or a non-numeric token would still make Convert.ToInt64 throw, as they do today, and I am not changing that here. The same kind of cleanup of generic names like num is happening in other files. No new test is needed, but existing search-parsing tests should still pass unchanged.